The gameplay scripts decide character-specific behaviour by comparing the current character against bare numbers: 0 for the character whose spell card makes shots home, 3 for the one whose spell card stops time. A reader has to already know which number means whom, and the comments repeat "character 0" and "character 3". One comment also claims registered objects keep moving during the super, when they actually freeze with the stage. I want these checks and comments to name the characters (Reimu, Sakuya) directly, with no change in how the game plays.

The shot script asks `Common.getCurrentCharacter()` in several places. In `Start` and `Update`, a value of 3 turns the knife's `PolygonCollider2D` off while `StageControl.isSuper` is set and back on otherwise. In `Update` and in the movement code, a value of 0 during the super turns on homing toward objects tagged Enemy and moves the shot along its own facing at 10 units per second. In the brick-break code, each of the three item drops is parented under PausableObject and, when the character is 3 and the super is active, passed to `addSuperPausingRigidbody`. The same "== 3 && StageControl.isSuper" check is repeated across the enemy and spawner scripts: PopEnemyEX5, Sukima2, Suika, neko, karasu and probably more.

Nothing is broken, but the meaning sits in the reader's head. The old Japanese comments call character 3 "ノー住職", and the English comments only say "character 3", so nothing links the number to Sakuya's time stop or the number 0 to Reimu's homing amulets. In karasu, the comment says registered objects "keep moving" during the super. That is the reverse of what the Pausable registration is for: during Sakuya's time stop, new rigidbodies are registered so they freeze along with everything else.

I'll give `Common` named character ids, `Common.REIMU` and `Common.SAKUYA`, and use them in every comparison. I prefer this to an enum because `getCurrentCharacter()` probably returns an int and is read in many places. Switching its return type would ripple through every caller and any saved selection value. Plain constants keep each comparison an int-to-int test, so the compiled logic stays the same. A helper such as "isSakuyaSuper()" would be tidier for the repeated pair of conditions, but it would also change the call shape in dozens of spawner sites. Here I want a mechanical, reviewable rename, so I'll leave that for later.

The main risk is a wrong value. `REIMU` must be exactly 0 and `SAKUYA` exactly 3, matching whatever character selection writes. Otherwise homing or the knife pass-through silently moves to another character. I'll also keep the checks in the same order and shape. The collider toggle in both `Start` and `Update` has to stay, because the super can begin or end after the shot spawns. The homing check is still re-evaluated each frame, so shots go back to straight flight once no Enemy remains.

Every file that compares against 3 or 0 needs the same treatment, or the codebase ends up half-named. That covers the spawners and breakable enemies that register new bodies with Pausable, and probably the player, Pausable and stage control code too, which still need a look. While I'm in karasu I'll correct the comment to say the time stop freezes the registered object. I'll keep the existing Japanese comments as they are.

A test should pin down that behaviour is unchanged. With the current character set to Sakuya's id and `StageControl.isSuper` true, a shot's collider is disabled, and items dropped from a broken brick are registered for super pausing. With the super off, the collider comes back on. With Reimu's id and the super on, shots home while an Enemy exists and fly straight otherwise. It is also worth a check that the two constants equal 0 and 3.